The flow graph only follows object runs written in the static form with the object passed explicitly, such as Codeunit.Run(Codeunit::X), Report.Run or RunModal, Page.Run or RunModal, and Xmlport.Run. Ordinary AL code often does it differently. It runs a codeunit through a variable (Release.Run(Hive)), calls RunModal() on a report variable, or uses Xmlport.Import/Export and Report.SaveAs, Print or Execute. Today these calls never reach the run object's triggers, so flows out of procedures like these stop too early. The graph should treat all of these calls as runs of the named or declared object and reach its triggers.

In MemberCall the run case is only hit when the receiver name, upper-cased, is one of CODEUNIT, REPORT, PAGE or XMLPORT and the method is RUN or RUNMODAL. The object then comes from ObjectArgument on the first argument, and index.TryObjectSymbol resolves it before ObjectRunTriggers feeds Flow. Two real-world forms miss this branch. One is a variable whose declared type is an object (Release: Codeunit "Hive Release"; Release.Run(Hive)). The other is a static call whose method isn't Run or RunModal, such as Xmlport.Import(Xmlport::"Part Import", InStr) or Report.SaveAsPdf(...). Both probably fall through to the ordinary member-call handling, which looks for a procedure named Run or Import and finds none, so the triggers are lost.

I'd rather not keep stacking `or` patterns into that condition. I'll put the valid run methods in a per-ObjectType table, RunMethods, and check them with a small helper, RunsObject. Codeunit gets Run. Page gets Run and RunModal. Report gets Run, RunModal, Execute, Print and the SaveAs family (SaveAs, SaveAsPdf, SaveAsExcel, SaveAsWord, SaveAsHtml, SaveAsXml). XmlPort gets Run, Import and Export. The sets compare case-insensitively, like AL. RunRequestPage stays out of the table because it only shows a report's request page and doesn't run the dataset, so it shouldn't reach data item triggers. Keeping the list as data also documents the set in one place.

The condition becomes a choice between two sources. If the receiver parses with Enum.TryParse<ObjectType>(variable, true) and the method runs that type, the object still comes from the first argument, as before. Otherwise I look the receiver up in scope, and if it names an object whose type runs that method, that declared object is the target. Then TryObjectSymbol and ObjectRunTriggers work as they already do. Switching from Enum.Parse to TryParse matters: the old code only called Parse after the string check had passed, but now any receiver name goes through it, and Parse would throw on an ordinary variable name.

There are edge cases. A variable's Run(Hive) has the record as its argument, not an object reference, so for variables I must not read the first argument. The declared object is the target. Enum.TryParse also accepts other ObjectType names, and numeric strings as well, though an AL identifier can't start with a digit. A non-run type has no entry in RunMethods and simply fails RunsObject, so it falls through. A local variable named like a type, for example Report, would be read as the static form first. That's probably acceptable because AL treats those names as keywords. A Page variable's Run() now runs the page's triggers, which is wanted. If TryObjectSymbol finds nothing, the old fallthrough stays.

Besides the code, I need to update the comment above MemberCall and the one in the summary of the flow description so they mention the other run methods and variable receivers. I also need to check that a scope entry's Object carries a Type usable as an ObjectType, since the new path depends on that.

The test should cover one procedure that uses all three new shapes: a codeunit variable's Run(Hive) reaching "Hive Release" OnRun, a report variable's RunModal() reaching the "Order Sheet" data item's OnAfterGetRecord, and Xmlport.Import reaching the "Part Import" element's trigger. It should also confirm that Printout.SetTableView on a report variable does not count as a run. Running it in the existing flows fixture, next to the other out-flow starts, also keeps the maxDepth comparison covering the new edges.